The shared MathUtil helpers have single-letter names such as b, c, d, g and k. Call sites like MathUtil.b(text) give no hint of what is being checked, which makes the charting code hard to read and review. Each helper should get a name that states its purpose, and every caller should be updated.

In this file, IsBlank, the entry check in ParseText and the final assignment to text all call MathUtil.b. It is probably a null-or-empty string test, since its results decide whether FlagTilde gets set and whether text is stored as null. The other call sites treat it the same way: a font name falls back to "Arial" when it returns true, and an empty image map string is skipped. The other helpers read as a modulo (c), a sign (d), rounding (g) and a degrees-to-radians conversion (k). The code is correct. The only problem is that nobody can tell what these calls do.

I'll rename them to IsNullOrEmpty, Mod, Sign, Round and toRadians. I'm keeping them as MathUtil methods rather than swapping in string.IsNullOrEmpty or Math.Round directly, because the helpers may differ in small ways, such as Round's midpoint handling or Mod with negative input, and those differences need a look first. Behaviour must not change, and every caller across the project has to be updated. A test should confirm that IsBlank and ParseText still treat null and "" the same as before.